Many tests repeat the same three steps to reach the unlocked main screen: sign in, enter PIN "1234", wait for "kliknij TU". The token-screen helper also does this inline. Tests should reach the unlocked main screen through one shared step, so a change to the unlock flow means editing one place.

Today `Phone.StartSignedIn` returns a signed-in screen. `OpenToken` then enters the PIN, waits for "kliknij TU", taps the fingerprint icon and reads the token. Several test classes copy those first steps by hand: the history prompt, back navigation, the about and profiles openers, and the main-screen prompt test. I will extract a `StartUnlocked` helper that returns the screen and user after the "kliknij TU" check. `OpenToken` will build on it. Changing `OpenToken` to return more would not help the callers that never need a token.

One caller, `OtherProfileIsDeleted`, posts a "Praca" profile through the API before unlocking. With the helper, that post happens after unlock instead. The test then taps `user_icon` and expects "Praca", so this probably still works as long as the profiles screen loads its list when opened and not at unlock. I need to confirm that. Otherwise the helper's only effect is shorter tests. The existing tests stay as they are and check it.